Typing a code into the grid's new (empty) row on Mono does not fill in the looked-up fields. For example, a second code typed into the last row stays without its name and ID, while the same entry in row 0 works. It should behave as on .NET, so both rows get their lookups.

The defect test types "E002" into row 0's FHYWYBH cell and checks that FHYWYBH_FHName becomes "王芳" and FHYWYBH_FHYWYBHID becomes "2". The problem shows up with a second entry typed into the new row at RowCount - 1. On Mono, CellValidated fires while that row is still the new row and its cells read as empty, so DG_CellValidated does its lookup on nothing. On .NET the row is added as soon as the user types, which is why this only happens on Mono.

I don't want to force the row to be added early. Instead, when CellValidated arrives for a new row, I keep the event args and exit. Once a later CellLeave finds that the row is no longer IsNewRow, I run SetCellValidated on the saved cell. Any other CellValidated clears the pending cell so it cannot fire late. I extend the test to type "E003" into the new row after row 0 and assert both rows together as "王芳|2" and "刘强|3".